Several shared members have names that hide what they do, which makes the inspection code hard to read and easy to misuse. The key and IV used for the 3DES-encrypted map files are exposed under opaque names. The row-parsing helper is a single letter. Most confusingly, the XML override that builds child elements under a parent is called ReadXmlElement, even though it writes them. We want these members to have descriptive names everywhere they are used, with no change in behaviour, so that readers and future changes don't get misled.

In this class, the encrypted-file branch sets up a TripleDESCryptoServiceProvider whose Key and IV come from global::C.CipherSettings.csl and csm. The limits parser reads a header line such as "BC/CD/Max" or "PT/CS/Min" and passes the following line to RowParser.A to fill the matching BcCdMax, PtCsMin, and similar field. The class also carries an empty override named ReadXmlElement. In the sibling settings classes, that same override takes a parent XmlElement, gets its OwnerDocument, and appends children like Enable and NumFrames. So the name is the reverse of what the method does, and it sits right beside ReadXmlNode, which really does read.

A rename is all that's needed. I'll use CipherSettings.Key and IV, RowParser.ParseHexRow, and WriteXmlElement. I could keep the old names and add forwarding wrappers, but that leaves two names for one thing. For the XML method it doesn't even work, because an override has to match the base signature. The abstract or virtual declaration in the base class has to be renamed at the same moment, and every override has to follow in the same change, or the build breaks. That includes the empty ones here and in the Firmware2 class, and the ones that actually write elements. The PenSync reader and the other map loader use the same CipherSettings members and RowParser.A, so they move together too. I'm also renaming sourceName to fileHash there, since it holds the MD5 hex of the file. Any remaining callers of the old names still need a search across the project.

Behaviour should stay identical. The empty override stays empty, the if/else chain over the eight headers keeps the same order, and the decryptor gets the same bytes. A test should load an encrypted limits file and check that all eight Max/Min arrays come out as before. It should also write a settings object through WriteXmlElement and read it back with ReadXmlNode, confirming the values round-trip unchanged.